When the same TftpManager instance runs a second firmware upgrade, the result can carry over from the earlier successful upload. A later attempt with a missing firmware file may then report success. Each upgrade call on a reused manager should report only its own outcome.

PerformTFTPfileUpload sets up a TftpClient inside a try block, and DoTFTPUpgrade probably returns the instance field `flag` to the caller. Nothing resets `flag` at the start of an upload. Once one upload has succeeded and set it to true, a later call on the same instance that fails early, for example because the firmware file does not exist, probably never touches `flag` and leaves the stale true in place. Resetting `flag` to false on entry to PerformTFTPfileUpload is the smallest fix and keeps the existing instance-field design. Switching to a local result variable would mean reworking how DoTFTPUpgrade reads the value, and whatever else reads `flag` still needs a look before doing that.

The existing test already builds a manager and uploads firmware.bin to a local receiver. To make it reuse the same instance, I'll keep the manager in a variable. After the assertions on the received blocks and data pass, the test should call DoTFTPUpgrade again on that manager with "missing.bin" and assert that it returns false. That pins down that a failure after a success on the same instance is not reported as success.